When loading the BACPID data fails during the salary process expenses save, the error is silently ignored. The grid is then built from an empty table and passed to the update. A failed read should stop the save and report an error to the user.

Today `p.SelectDataSet(h, out excMsg)` fills `excMsg` on failure, but nothing reads it. A null dataset just leaves `BACPIDTable` empty. `SalaryProcessExpensesGrid.ReadData` then merges against that empty table, and the result goes into `Hash` and on to `p.UpdateData`. That call overwrites `excMsg`, so the read failure is lost. The save can then report success even though it wrote a grid built from missing data. I check `excMsg` right after the select, before anything is built or updated. On error I set `ResultType` to `Enums.Result.Error`, put the underlying text in `ExcMessage`, and return. For the user-facing `Message` I use `StringTable.ResolveString(143279899)`, the same lookup pattern the method already uses for its messages. I check which key the update failure path uses and reuse that if it fits.

A null dataset with an empty `excMsg` still means "no rows", not an error. That path stays as it is, and the comment about the empty table remains true. The comment before `UpdateData` now needs a small edit: with the earlier check in place, the update no longer decides success or failure on its own. A test should make `SelectDataSet` return an error message and confirm three things. `UpdateData` is never called, `ResultType` is Error, and `ExcMessage` holds that text. A second test should confirm that a null dataset with no message still proceeds to the update.